The runtime library the recompiled game code builds against now lives under the RecompOne.Runtime namespace, but the recompiled Crash Bandicoot 3 sources still refer to the old ZalriVel.Runtime name. The game modules no longer compile, and nothing can be run or tested. Every recompiled function needs to point at the current runtime namespace again. No function should behave differently afterwards, because these routines depend on exact register and store ordering. Once the project builds, the main module can be dispatched and checked again.

This file holds part of the partial class Crash_Bandicoot_3_Warped_main, with func_80038EAC, func_80039494 and func_8003952C among others. It imports ZalriVel.Runtime.Pgxp for the Pgxp and PgxpCpu tracking calls. Each signature also spells out ZalriVel.Runtime.Context.CpuContext and ZalriVel.Runtime.Memory.IMemory in full, and so does the cast of m to ZalriVel.Runtime.Memory.PSMemory. Every one of those names points at a namespace that, as the neighbouring files show, is now RecompOne.Runtime. Nothing in here resolves until the references follow the new name.

I am going to swap the prefix in place and keep the fully qualified style as it is. I could add using directives for Context and Memory and shorten the signatures, but that would restructure the file for no gain. A straight replacement of the prefix is easy to review across many generated files. The bodies carry careful ordering notes, for example that S5 through S7 must be stored into the S0 block before those registers are reloaded from the stack, and that RA is copied to At before calls clobber it. None of that logic changes. Only the names in the using line, the signatures and the PSMemory cast do.

The same rename has to reach every other module file. That includes direct calls such as ZalriVel.Runtime.Interrupts.Poll inside loops, and aliases like Ctx for CpuContext. One sibling file declares Crash_Bandicoot_3_Warped_main as a plain static class while the others declare it static partial. That probably conflicts once they compile together, so it needs the partial modifier too. I still need to search the rest of the project for any remaining ZalriVel reference, including the spyro module and the dispatch tables.

The build succeeding is the first check. Beyond that, a test should register and load the main dispatch table, initialise the firmware, and drive the game's own heap routines through Dispatcher.Call. It should confirm that calloc clears its block and that realloc, once blocked from growing in place, moves the block and copies the contents. A second case should confirm that calling an unknown firmware function ends the run with a message naming it, such as A0(0x99).